Two comments around the contact-status search lookup say things about bForceDeactivate that the surrounding code does not back up. They claim it starts as true because the controller may change it, and that TryGetSearchId never resets it to false. Readers may trust these claims when changing the code. The comments should describe only how the flag is actually used here.

The method sets bForceDeactivate to true and passes it by ref to _ContactStatusController.TryGetSearchId together with the search Guid. The first comment explains that initial value by saying the controller may change it. The second comment, inside the branch for a Guid already in m_SearchContactStatusEntrys, says TryGetSearchId never sets the flag back to false, so the flag cannot decide between re-sending and replacing the stored ids. Both comments make claims about the controller's internals that this method does not depend on. In this method the flag is only handed to the call, and the choice to re-send is made by bAddContactIDs alone. Before writing that, I still need to confirm that nothing later in the method reads bForceDeactivate.

So the only change is to the comments, and behaviour stays the same. I rewrite the first comment to say the flag is only filled by the call and not read afterwards. From the second comment I keep the part that explains re-sending versus replacing and drop the claim about TryGetSearchId. I considered reading the flag or removing the variable instead, but that would change behaviour or the call signature, which is outside a documentation fix. No test is needed because no logic changes.